Looking up a chunk item's prefab by its prefix is spelled out by hand in several parts of the scene-building code. In one spot it is a local helper inside the scenery builder, which other builders cannot use. Sky setup, the donkey rider's items, and scenery should all share one lookup so the logic lives in one place.

Right now the sky setup builds the lamp light from `chunkItems.Find(i => i._perfix == "pole")._Perfab[0]`. The donkey rider does the same inline find for "cone", and `BuildScenery` declares its own local `Perfab` function that only it can call. The cause is simply that the helper is local to one method. I am moving it onto the partial `GameScene` class as an internal static `Perfab(string perfix)` next to `Item`, removing the local copy, and pointing the lamp and donkey call sites at it. A class-level method is better than leaving several copies of the lambda, because any later change to the lookup then happens once. While I am here, I am also folding the duplicated coin setup into a generic `Pickup<T>`.

Behaviour should not change. A missing prefix still makes `Find` return null and throw, exactly as before. `_Perfab[0]` still takes the first prefab. A test could check that `Perfab("pole")` and `Perfab("cone")` return the same objects the inline lookups returned.